Owners of the Concorde Archive route pack can't get a proper British Airways Concorde roster. The archive routes live in the same routes table as BA's current network. When both cover the same airline, origin and destination, one entry wins and the other is silently dropped. Whatever survives carries no archive-pack tag either, so the "· Concorde" switcher entry can't roster only the pack's legs. Archive routes should be loaded as their own entries, tagged with the pack they belong to, so each archive roster holds only that pack's flights.

Right now `DbRouteSource` reads every row of the `routes` table and collapses rows into `bestByShape`. The key is built from just the airline ICAO, origin and destination. When two rows share that shape, the one with the better `Score` (flight IATA, flight ICAO, block minutes) wins. The tuple stored per shape carries the service type and mission type, and nothing marks which archive pack, if any, a row belongs to. So a BA Concorde London–New York row and a current BA London–New York row fight for one slot. Whichever loses is gone, and the winner produces a `Route` whose `ArchiveRoutePackId` is never set from the database.

That is the root of the Concorde problem. Pan Am Clipper probably never hit it, because its routes belong to an airline with no current network competing for the same shapes. British Airways is the first archive airline that also flies today, so the key has to tell the two sets apart.

The fix keeps everything in the one table. I read an `archive_pack_id` column, feature-detected the same way `service_type`, `mission_type` and `source` already are, and fall back to `NULL` for older databases that lack it. I add that id to the shape key, with an empty string for null, so current routes keep keys that differ only by the trailing separator. Dedup among current routes behaves exactly as before. Archive routes now form their own group per pack. I also carry the id in the inner tuple next to ServiceType and MissionType and copy it into `ArchiveRoutePackId` on the `Route`.

The alternative would be a separate query or a separate route source for archive packs. The existing shape already bundles per-row metadata in that nested tuple, though, and extending it keeps one reader loop and one scoring rule. The new column sits at index 12, after `source` at 11, so the existing ordinals stay put. Null handling mirrors columns 9 and 10. The IATA vote logic is untouched, and I should probably check that archive rows voting for the airline's IATA code don't skew it.

Downstream code that filters rosters by `ArchiveRoutePackId` should now see BA Concorde legs tagged `archive_concorde`. The routes.db build needs to populate the column for those rows, and that still needs a look. The test should buy `archive_concorde` and pick the Concorde switcher entry for BAW. It should check that every rostered flight has airline BAW and pack `archive_concorde`, and that each leg touches EGLL. That pins both that the pack's rows survive dedup and that current BA routes don't leak into the roster.